The section check engine does not build. The evaluated-combination disclosure text is passed to the row builder under the same argument name as the combination setting. The slab-equivalent call in the composite staging path also no longer matches what the staged section expects. The disclosure should appear as the row's detail note.

At the end of this check, context.Row is given evaluatedCombination twice. The first carries the text from EvaluatedCombinationProjection.Disclosure and the second carries combinationSetting itself. C# rejects a named argument given twice, so the file fails to compile. The disclosure is prose about which combination was evaluated, so it belongs in detailNote. The neighbouring partials already treat detail notes as the place for such text, for example BesideNote, which combines notes into Disclosure.DetailNote. The combination setting stays under evaluatedCombination, along with the code-prescribed limit state and codePrescribedHasCombinations.

In the composite branch, compositeStaging.Topped.SlabEquivalentOf now takes a fourth argument after Release. I pass 1 there, probably a neutral factor that keeps today's slab actions unchanged. I still need to check that parameter's meaning in ToppedSection before I rely on that. Other callers of SlabEquivalentOf and Row probably need the same fix. A test should pin that a composite-staged row carries the disclosure text as its detail note, and that the slab's tension direction comes out as it did before.